The data-access class that returns the last item number for each sub-ledger type (PN rental, salary and travel, the DALBEREX contract, purchases, interest and similar categories, and the "other" asset, liability and expenditure lists) gives wrong results once one instance has served more than one type. After one type has been used, asking for another type returns the first type's number or throws because an output parameter is missing. Each request should always query the stored procedure for the type it asks for, in any order and any number of times. Otherwise new items get the wrong numbers.

Each of the GetSLItemNo…Cmd helpers builds its SqlCommand lazily and stores it in one shared field, this.selectCmd. The guard is only `this.selectCmd == null`. So whichever helper runs first on an instance builds the command for its own stored procedure, and every later helper sees a non-null field and hands back that same command. Its CommandText still names the first procedure, and its parameter collection still holds that procedure's parameters. The caller then executes it and reads either `@LastPItemNo` or `@LastItemNo` from Parameters.

That explains both symptoms. If the earlier procedure used the same output name (for example PNRental followed by PNSalary, both `@LastPItemNo`), the call quietly returns the rental table's last number as the salary number. If the names differ (a PItemNo procedure followed by one of the Other… procedures that use `@LastItemNo`), the indexer lookup probably throws because that parameter was never added. Either way, the bug is that one cache slot is keyed on nothing, while the helpers that share it need different commands.

The fix I'm choosing is to widen each guard so it also rebuilds when the cached command's CommandText is not the procedure that helper needs. That keeps the lazy-creation pattern and the single field, and touches one line per helper. A separate field per procedure would also work, but it means about twenty new fields and edits in every body. Dropping the cache and building a fresh command on every call would make the field pointless. The CommandText check is the smallest change that makes the cache correct.

Each comparison string has to match exactly what that helper assigns to CommandText inside its own block. I'll check each body as I go. Several names differ only in the PItemNo/ItemNo suffix, such as the DALBEREXOther… and PNOther… procedures using `_Last_ItemNo` while the rest use `_Last_PItemNo`. A mismatch wouldn't give wrong results, because the command would simply be rebuilt on every call, but it would quietly defeat the caching. Any helper that sets CommandText differently from the string I compare against needs a second look.

Two edge cases matter. First, when callers alternate between types, the command is rebuilt on each switch. Correctness beats reuse here, and the cost is constructing a command object. The rebuild also creates a new SqlConnection and abandons the previous command and connection without disposing them. How connections are opened and closed around execution probably deserves a separate look, but I'm not changing that here. Second, calling the same type repeatedly should still reuse the cached command exactly as before, since the guard then evaluates false just as it did when non-null.

No other file needs to change. The public getters already call their matching Cmd helper and read the right output parameter, so only the guards are wrong. A test should use one instance and call two getters whose procedures use different output parameter names, in both orders. Each call should return its own procedure's value without an exception. It should also cover two getters that share `@LastPItemNo` but hit different procedures, checking that their results differ when the underlying data does. Finally, a repeated call to the same getter should keep returning the correct value, confirming that reuse still works.